Saving a merchant through the service keeps its card accounts and wallet, but exceptional MDR rules sent with the request do not come back afterwards. Asking for the merchant's MDR template by its settlement and terminal type should return the exceptional rule just saved, with its MDR value. The likely cause is that a row written earlier in the same save still points at 0 instead of at a row written later. This matters because a merchant's exceptional fees must survive saving. A reference left at 0 should resolve to its row wherever that row falls in the save order.

Today each Insert or Update in the repository queues a Save that receives only the unit of work's Added dictionary. Save writes referred entities first and copies their keys across. It then fills any primitive, writable, non-key property that is still 0 and whose name is in Added with the id recorded there. Next it writes the row, records its id under the key name (or type name plus "Id" when the key is "Id"), and recurses into generic child collections. This only works if the referred row was written before the row that points at it. A row queued earlier in the commit than its target keeps 0, and nothing returns to it.

That is probably what happens with the merchant's exceptional MDR entries. They are queued independently of the settlement or template they belong to, so their reference can still be 0 when they are written. I want a second pass once every pending write has run. At that point Added holds every id produced in the commit. Each entity written in the commit is checked again, and any whose zero references can now be filled is saved again. Reordering the pending writes would be fragile, because the service decides the order and the dependencies aren't declared anywhere. A late fix-up pass doesn't depend on order.

So the fill logic moves out of Save into an internal static Resolve(entity, added). It returns true only when it actually set something. Save calls it before writing, as before. Save now takes the whole Uow so it can also record each written entity in a new Written list. In the commit, after the pending actions, I walk Written, call Resolve against the final Added, and pass only the entities where it returned true to DataAccess.Save with the key name. This runs inside the same transaction scope, before Complete. Written is cleared alongside Pending and Added. Resolve needs the key name from the entity's type, so it uses Key(type) rather than the PropertyInfo that Save holds.

Edge cases come next. An entity resolved in the first pass no longer has 0 there, and its own key now carries the id. Resolve therefore reports nothing for it and it is not rewritten. The second DataAccess.Save on an entity that already has its key set should act as an update, but that still needs a look. Added keeps only the last id per name, so with several rows of one type the last one wins, the same as the existing behaviour. A field that is genuinely meant to be 0 but shares a name with an Added entry is overwritten too; this is also unchanged. Separately, MerchantMDRExpTemplate's MerchantMDRExceptionals is currently a List<object>. It becomes a typed, initialised ICollection<MerchantMDRExceptional> so the child-collection walk can find a foreign key on real items and never meets a null.

The merchant test should pin this down. It adds one MDR template and one exceptional rule (channel 1, terminal type 101, MDR value "1.5") to the save request. It then fetches the MDR template through FetchMerchantMDRTemplate, using the saved merchant's SettlementId and terminal type 101, and expects exactly one exceptional rule whose MDRValue is "1.5". The existing card-account and wallet assertions stay as they are.